Game design asset classes are registered under a mix of unrelated group identifiers: per-type enum values, iterator types, asset IDs, or none at all. GDCooldown is one of them. It should be tagged under the same shared game-design asset group as the other GD elements, so that asset grouping stays consistent and no per-class identifiers need to be kept.

GDCooldown currently registers through its GameAsset attribute with EGameAssetType.GDCooldown, a dedicated enum value for this one class. Its sibling GD classes, such as GDCondition, GDVehicleAudio, GDDirection and GDDeployable, are being moved from IteratorType.Module or GDAssetGroupType values onto (int)GameAssetType.GameDesignAsset. Most startup property assets are moving onto GameAssetType.GameProperty, while GDSurfaceMappings moves onto GameAssetType.GameDesignSurfaceMappings. If GDCooldown stays on its own enum value, it ends up in a different group from every other GD element. It also keeps the old per-type enum in use when that enum should probably be retired.

The fix is to pass (int)GameAssetType.GameDesignAsset and keep Category, PrefixWithType and RemovePrefix as they are, so names and categorisation do not change. I cast to int to match the other files. That suggests the attribute takes an int group ID. GDValue and GDTransform use a literal 8, and whether 8 equals GameDesignAsset still needs checking. I also need to check that nothing else refers to EGameAssetType.GDCooldown before that value is removed. A test should confirm that GDCooldown assets are found under the shared game-design group and keep their prefixed names.